Several tests make a body count as the Heretic by giving it the four lunar replacement items, and each one repeats the same loop over the heresies. The repeated setup is noisy and easy to get wrong. Tests should get this setup from one shared helper in the test world utilities, so the Heretic scenario is defined once.

Right now the greeting test calls Arrive with "CommandoBody" and LunarPrimaryReplacement. It then loops over the secondary, utility and special replacements and gives each one permanently through World.Inv. Another test does the same thing with all four heresies in a single loop. The intent, "this body is the Heretic", is buried in item plumbing. It is also split oddly in the greeting test, where one heresy goes through Arrive and the other three through the loop. I'll put a helper next to World.Inv that gives all four heresies with GiveItemPermanent at a count of 1. Then I'll call it from both sites. In the greeting test that means calling Arrive("CommandoBody") with no item and passing the result straight to the helper.

Arrive probably returns the CharacterBody, since its result was already passed to World.Inv. So the helper can take the body directly. The body must still hold exactly one of each heresy before World.Begin, as it did before. The existing assertions that the Heretic is greeted should keep passing unchanged, and they cover this refactor.